The example runner's session user has only an ID, name and data source. Option plugins that need the login date or accountant year therefore cannot work. Enumeration lookups also do not come from the account's own eap_enum table. The runner should give a full login context and resolve enums from the account, so option switches such as transport distribution behave as they do in a real account.

At present, Run sets the current user with only UserID, Name and DataSource. It then registers just the account option service before running the SQL inputs and dispatching on the first token. Some option plugins, probably the logistics and distribution ones, read the login date or accounting year from the context. They also ask an enum service for eap_enum rows, for example the TruckSource and TruckType Custom flags that UseTransportDistribution toggles. With the user's date and year empty and no enum service registered, those paths fail or read the wrong enumerations.

I am filling LoginDate with today and AccountantYear with the current year, so nothing depends on a fixed date. I am also registering an EnumService for IEnumService next to the option service, before any SQL runs. That brings in the Ufida.T.EAP.Interface using. A comment will note that these are the account's enumerations, not the ones example 002 answers. A test should pin down that switching UseTransportDistribution on clears Custom on the truck enums, and that switching it off restores them.